The ZENVATRO device-model sources sit in a namespace that contains a segment named CoDIA. Imports of the external CoDIA framework written inside that namespace can therefore bind to the local ZenbeFen.Components.CoDIA namespace instead of the framework, which breaks or endangers the build. The imports should always point at the external framework, wherever they are written. Imports that these files no longer use should stop contributing to the file, so the import lists show what each file really depends on.

In this file the using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# resolves names in such directives against the enclosing namespaces first, so CoDIA.BasicDataTypes and the others are looked up under ZenbeFen.Components.CoDIA before the global CoDIA framework. If a matching child namespace exists locally, or one is added later, the import quietly binds to the wrong place or fails. That is the root cause, and this class derives from DataObjectContainerBase, which has to come from the framework.

I qualify every framework import with global:: rather than moving the directives above the namespace. Qualifying fixes the lookup no matter where the directive sits, and it keeps each file's layout intact. Renaming the project namespace would touch far more code. Some sibling files keep their usings at file level, where this lookup is less of a concern, but I apply the same prefix there so the style stays uniform. The InValueObjects, DeviceApplicationMetaModel, ResourceModel and Status imports here are probably unused, so I comment them out instead of deleting them. They are easy to restore if code in this file turns out to need them.

The same fix has to reach every ZENVATRO file, including the partial parts of DatasetParameterContainer spread across several files. Any unqualified using CoDIA still needs a look. The check is that the project builds cleanly, that DataObjectContainerBase and the attribute types resolve to the framework assemblies, and that no commented-out import was actually in use.